A BezierCurveBundle built with isOpen set to false still produces an open curve: the first and last points are never joined, so closed shapes have a gap. Both constructors should respect isOpen, and a closed bundle should produce a curve that wraps back to its start.

Both BezierCurveBundle constructors, the one taking a FeatPointList and the one taking a List<FeatPoint>, accept an isOpen flag but ignore it. Each one always calls BezierCurveHelper.CreateOpenCurves on the point array. So any caller asking for a closed bundle gets open segments. I'll branch on isOpen in both constructors: open keeps CreateOpenCurves, and closed calls a closed-curve builder on BezierCurveHelper, CreateCloseCurves. That builder has to exist and return the same kind of list that _bCurveList holds. If it isn't there yet I'll add it next to CreateOpenCurves, which probably means the control-point math wraps around the end of the array instead of clamping at it.

The two constructors should stay in step so neither keeps the bug. I still need to check how CreateCloseCurves handles very short inputs, such as one or two points. I also need to check whether GetFitPointY assumes the curves go left to right, since a closed loop breaks that. A test should build a closed bundle and assert that the last segment ends at the first point. It should also confirm that open bundles come out the same as before.